Nearest-neighbour lookups on the KD tree sometimes return a cell that is not the true nearest one. The median selection used while building the tree does not reliably leave the median element at the chosen index. Lookups should always match a brute-force search.

The selection loop picks the value at start as the pivot, partitions the range from start to end around it, and treats the returned index as the pivot's final position. Partitioning only guarantees that smaller elements end up before that index. It does not move the pivot element there. So when pivotNewIndex equals k, group[k] can be some other element that is not smaller than the pivot. The split value is then wrong, points land on the wrong side of the node, and the search prunes branches that hold the real nearest point.

I use the usual Lomuto arrangement. I swap the pivot to end - 1 and read its value from there. After partitioning I swap it back into pivotNewIndex, so everything before it is smaller and everything after it is not. This rests on PartitionInPlace never moving the last element of the range, which I still need to confirm. Runs of equal coordinates still stay to the right of the pivot. A test should build the tree over random integer points and check that the nearest distance for many queries equals the brute-force minimum.